Overrides from one beam's instance end up in the section data that other beams of the same type use, so their analysis results come out wrong. Family files in local folders whose paths begin with a forward slash are also wrongly treated as network files. Both need fixing so that results stay correct.

In the file-based path of GeneralRevitSectionAnalyzer, the sectionParameters read for a type are cached. _overrideService.ApplyInstanceOverrides then writes into that same object. The first instance's overrides therefore stay in the cache and leak into every later instance of the type. I'll make a fresh SectionParameters with its own copy of the Parameters list and apply the overrides to that, leaving the cached type data as it was read from the file. This is a shallow copy. If ApplyInstanceOverrides changes parameter objects in place rather than replacing list entries, they would still be shared, so I need to check that. A test should analyse two instances of one type, with an override on only the first, and check that the second gets the type's values.

IsNetworkPath returns true for any path that starts with "/" or "\". A path starting with "/" is a normal local rooted path, for example under the temp folder on a non-Windows system. I'll keep only the backslash check and let "/" paths go through Path.GetPathRoot and DriveInfo. I still need to check how DriveInfo behaves with the root it gets for such a path.